Two bugs show up in fishing play. First, after the fishing-point tutorial ends, the map button on the face UI does not return to where it was if its parent is offset. It lands somewhere else instead. Second, big fish never appear as large shadows. Any fish over the middle size is shown as a medium shadow. Both should behave as intended: the button goes back to its original spot, and big fish cast the large shadow.

In the tutorial-finish callback, `origin_pos` is captured as the map button's `localPosition`, but it is written back to `move_ui.transform.position`. That only gives the right spot while the parent adds no offset. Under a moved locator, the button ends up displaced. The fix is to write the value back to `localPosition`, the same space it was read from. I don't want to convert to world space at capture time instead. The parent could move between capture and restore, and local space is what the layout really depends on. The tutorial dialog's own restore sits beside this one, and I'm leaving it as it is.

The shadow choice checks `GetFishMiddleSize()` first. Since the big threshold is above the middle one, any big fish also passes the middle test and is labelled `SHADOW_MEDIUM`. `SHADOW_LARGE` can only come from a size below the middle threshold but at or above the big one, which probably never happens. I'll reorder the checks so big comes first, then middle, then small.

The tests should cover two cases. One forces a fish above a lowered big size and expects `SHADOW_LARGE`. The other offsets the face locator, runs the fishing-point tutorial, taps the map, and checks that the button's `localPosition` is unchanged.